The level-1 grill test only checks that the meatball is still raw at 5 s and done by about 7.5 s. That two-second window would miss an off-by-frames or off-by-one-step error in the grill timing. I want the test to pin when the meatball becomes ready to within a couple of frames, so timing regressions get caught.

Right now the test taps the plate stack and the meatball box, waits 5 s and asserts the meatball is still raw and locked. Then it waits another 2.5 s and asserts it is prepared. The grill at level 1 counts 6 s in 0.1 s steps. Each step is a whole number of frames, 6 frames per step. The float countdown needs a 61st step, and that starts from the spawn 0.1 s after the press. So readiness should land 6 s after the tap's 0.2 s mark, give or take two frames. A 2.5 s wait accepts almost any timing, so the comment and the checks need to spell that out.

I'll split the second wait. After 0.75 s more, the meatball must still be available for preparation. Then after a further 5/60 s it must be ready, with the prepared sprite. That brackets the expected moment tightly and still allows the frame tolerance. The 5-frame bracket probably depends on the host stepping at 60 fps, which is worth checking. The drag check after readiness stays the same.